The old player builds the pitch floor and pitch marks with its own inline steps, apart from the shared plan helpers. It should build them the same way everywhere else does, so a screen shows the same floor texture and mark style in every player.

Right now OkScend_PlayTool loads the OKPitchFloor prefab from Resources, renames it, sets its texture from okScreen._pitchFloorId, then loads OKPitchMarks and sets its style from okScreen._pitchMarksId. Lines and texts are already made through OkUtils_Plan helpers, so the pitch is the only part of the scene set up by hand here. That means any fix to how the pitch is built has to be made twice. I'll call an OkUtils_Plan pitch_create helper that takes the screen and parent transform and hands back the floor object, and keep it in OKPitchFloor, which the rest of the class still uses. I'll need to check that the helper still names the floor "OKPitchFloor" and parents both objects under this transform.

The new old-player test holds me to that. It finds OkScend_PlayTool/OKPitchFloor, expects the mesh texture to be "pitch_texture_3" and exactly one OkPfb_PitchMarks with ok_StyleId "3". In the same load it also checks the camera preset, so OkPfb_CameraSelect has to find camera_select_box on its own if that field is still unset when it is called.